WgcFrameSource no longer builds against the shared capture types. The frame bus's completion call and the capture counters snapshot have changed shape elsewhere. The frame source needs to follow them so it compiles again and keeps draining the bus on stop and reporting ring statistics.

Today the stop path completes `_frameBus` with named arguments `drain` and `drainTimeout`. The frame bus's completion method probably now names those parameters `waitForDrain` and `timeout`, so the call no longer binds. The intent stays the same: wait for consumers to drain for up to one second. I'll rename the arguments and keep the values as they are. `Snapshot()` mutates the counters returned by `_captureManager.SnapshotCounters()`, setting `RingFramesCopied` and `RingDroppedNoFreeSlot`. That only works if `CaptureCounters` has settable members. It now looks like an immutable record, so I'll build the result with a `with` expression that adds the two ring values.

Making the properties settable again would go against the immutable snapshot design, so I'm not doing that. Any other place that assigns into `CaptureCounters` or uses the old argument names needs a look too. A test should check that `Snapshot()` carries the manager's counters unchanged and also the ring's copied and dropped figures. It should also check that stopping still completes the bus.